The chat cooldown countdown doesn't update properly. It is driven by a System.Timers timer whose elapsed callback decrements the counter and sets the cooldown label's text directly, on a non-main thread. The cooldown display needs to tick down reliably without touching UI from a background thread.

Right now `countCD` is the elapsed handler of a System.Timers timer. It decrements `cdCounter` and writes `cdLabel.text` straight from the timer's thread. That is a problem because the UI, and probably the engine's objects in general, should only be touched on the main thread. The refresh path already solves the same thing. Its handler sets `isTimeToRefresh`, and the per-frame update method checks that flag and calls `ChatDataRequester.requestChatListData()` there. I'll follow that pattern instead of inventing a different marshalling mechanism.

So `countCD` will only set a new `isTimeToCountCD` flag. In the update method I clear the flag and, if `ableToChat` is false, call a new `updateCD()` that holds the old body: the decrement, the label formatting, and whatever handles reaching zero. The `ableToChat` guard keeps a late tick from decrementing after the cooldown has ended. One edge case: if several ticks fire between frames they collapse into one decrement. At one-second intervals that is unlikely to matter. A test should check that the label text changes only during the frame update, and that it reaches zero after `totalCdTime` ticks.